The MDA helpers in the logging code have two problems. Reading IsMDAEnabled throws when the .NETFramework registry key or its "MDA" value is missing. It should report false in that case. The .reg file written by CreateMDALogRegistryFile is malformed. It contains literal "\r\n" text and leading indentation, and the value is written as "MDA = 1" rather than 1. Regedit cannot import a file like that. It should produce a valid file that sets MDA to "1" or "0".

Right now IsMDAEnabled opens Software\Microsoft\.NETFramework under LocalMachine and calls GetValue("MDA") on the result. It then calls ToString on that value without any null checks. A missing key therefore throws, and so does a missing value, which is exactly the state a fresh machine is in. I'll make the subkey access null-conditional and treat a null value as not enabled. That way the property simply answers false and doesn't need a try/catch. There is one edge I'm not changing: the opened key is still never disposed.

The file writer has its own bugs. It builds the content from a verbatim string, so the "\r\n" sequences become literal backslash text, and the source indentation ends up inside the file. It also substitutes "MDA = 1" into a template that already holds "MDA"=, which doubles the name. I'll switch to ordinary escaped strings joined together. They give a blank line after the header, then the key line, then "MDA"="1" or "0". The substitution itself becomes just the digit.

A test should delete the MDA value and assert that IsMDAEnabled is false. It should also write the file with enable set to true and compare File.ReadAllLines against the four expected lines, blank line included. Neither CreateMDALogRegistryFile's signature nor its return value changes.